The planning add-in's ribbon cannot be built or loaded. Its setup code and button handlers refer to the ribbon tab, groups, the step menu with its day buttons, the typed-step button and the single-row bar button, but the class never declares them. I want the add-in to compile and load its ribbon the way Excel does, so the buttons can be pressed from the sample program and from automated tests, which reach them by names such as button1, _5days, Inputstep and singleRowBar.

Today InitializeComponent builds a ComponentResourceManager and then sets up and lays out the ribbon through this.tab1, this.group1, this.group2 and the rest. It ends with group2.PerformLayout and ResumeLayout. None of those fields, and no components container, is declared on TorviLinAddIn, so the class does not compile. The cause is simple: the declarations the designer normally keeps beside InitializeComponent are missing. The class is partial, so I could put them in a separate designer file. I would rather keep them in this part, next to the method that uses them, so that setup and declarations can be read together. I also add a components field set to null. A Dispose override, if one exists, probably expects it, and that still needs checking.

I declare the controls internal, as the designer does. That lets the test project reach Host.Ribbon.button1, _5days, Inputstep and singleRowBar directly. I still need to check that internals are visible to that assembly. Elsewhere, ThisAddIn has to hand out the ribbon from CreateRibbonObjects, and the worksheet code has its own compile errors. inStr there should be a string rather than a string[], and the usings it no longer needs should go. The tests should pin down three things. Picking 5 days merges F3:J3 and K3:O3. Typing 2.6 into Inputstep gives F3:H3, and a blank entry leaves that as it is. singleRowBar draws each task on one row without merging B4:B6.